The member search window at the front desk is out of step with the rest of the front-desk views. It still calls the old `PublicFunction` dialog helpers. It still uses the old card-number lookup on `MemberProfileManager`. It still checks the old name of the fingerprint-device "open succeeded" code. The other views already use the shared message helper and the current lookup and enum names, so this window should do the same and build against them. Every prompt, confirmation and wait message, and every member-selection rule, must work exactly as it does today.

Today the member search window shows all its user feedback through `PublicFunction`. That covers `PromptDialog`, `QUES`, `WarningPromptDialog` and `ShowWaitWindow`. These calls carry the messages for "no member selected", "add to room?", "no face data", "face check failed", "card disabled", "insufficient balance", "card conflict" and "not in normal status", plus the fingerprint wait texts. When a card is read, the member record comes from `MemberProfileManager.Instance.getZLModelByCardNo(MwrfCard.vipCardID)`. The fingerprint-open callback switches on `FingerReaderManager.FingerprintDeviceOpenCode.FINGERPRINT_DEVICE_OPEN_SUCCESS`.

The other front-desk views being updated alongside this one have moved on. The fast-consumption view calls `MessageBoxHelper.ShowMessage` statically instead of through `.Instance`. One other view now reads cards with `getZLModelByCardNoModel` in two places, and one of them assigns the result to a `mem_data`. Both fingerprint callbacks compare against `FingerprintDeviceOpenCode.DeviceOpenSuccess`. That member replaces the `Success` value in one view and the `SuccessForXYIDIdentifyMode` value in the other. This window is probably left referring to names that no longer line up with those helpers, so it needs the same migration.

I'm going to do a straight one-for-one substitution. Each `PublicFunction.X(...)` becomes `MessageBoxHelper.X(...)` with the same arguments. That keeps the owner window as `PublicVariables.CurrentWindow ?? this`, or `?? (Window)this` in the face-check branch. The single owner-less `PromptDialog("会员核验成功")` stays owner-less. I'm not collapsing these into the `ShowMessage(..., MessageType.Warning)` style the fast-consumption view uses. These calls carry different semantics. `QUES` returns a bool that decides the room-add path, the `PromptDialog` calls are modal prompts tied to an owner, and `ShowWaitWindow` is a transient wait notice. Turning them all into toast-style warnings would change the behaviour. Before settling on this, I still need to check that `MessageBoxHelper` exposes static `PromptDialog`, `QUES`, `WarningPromptDialog` and `ShowWaitWindow` with matching parameter lists, including the overload that takes no owner.

The card lookup becomes `getZLModelByCardNoModel` with the same argument. The other view assigns its result to `mem_data`, so the assignment to `MemberData` should still type-check. The checks that follow stay in place: disabled card (`i_card_type == 1`), balance against `i_balance_no_slot_card`, and `i_repeat`. In the device-open switch, only the case label changes to `DeviceOpenSuccess`. The `default` branch still reports failure for every other code. Whether a device that used to report an XYID-specific success code now reports `DeviceOpenSuccess` is decided in `FingerReaderManager`, and that is worth a look. If it doesn't, this window would start showing "打开失败" on a working reader.

The control-flow details must not move. `zenrarenButtonSave.IsEnabled` is re-enabled on the early return when no member is selected. `m_bFaceChecked` is reset in that same branch. `MemberData` is nulled after the no-face-data, face-failure, disabled-card, balance and conflict refusals. `m_bVerified` is still set to false after `ShowWaitWindow("请员工点击指纹登记器")`. `PublicVariables.FingerprintDeviceFromView` keeps the value "SeekMemberWindow". No other file needs to change for this window, apart from whatever defines the helper and enum names.

For testing, the first requirement is that the window compiles against the current helpers. After that I want to pin down several behaviours:
- Confirming with no member shows the prompt and leaves the save button enabled.
- Declining the "是否确定添加到房间" question goes down the same path as before.
- A card read loads the member record, and disabled, zero-balance or conflicting cards are refused with their messages.
- A successful device open shows "指纹登记器打开成功" and any other code shows the failure text.
- Face-check failure clears the selection, while success invokes `delegateMemberSelection` with the member.